When a devGridControl has no key column, selecting or focusing a row puts the bound recordset on the wrong record: one row earlier than the one the user clicked. Code that reads the recordset's current record then works on the wrong data. The grid row and the recordset record need to match.

With no key column, devGridControl assumes the grid's row handles line up with the recordset's records. It copies e.Item.RowHandle, or e.FocusedRowHandle on focus change, straight into prvRstDataSource.AbsolutePosition. Row handles start at 0, but AbsolutePosition on the recordset is probably 1-based, the way ADO's is. Copying the handle unchanged therefore lands one record early. For the first row it may even be out of range. The fix is to add 1 when assigning, in both the item handler and the focused-row handler. The guards stay as they are: handle >= 0 and handle < RecordCount(False) still mark the valid range, because a 0-based handle below the count, plus 1, gives a position from 1 up to the count.

The same 0-versus-1 mismatch probably appears wherever a grid index is written into AbsolutePosition: ctlGridView, the buscar loop, the ticket split grid, and the currency manager handler. Each of those needs the same +1. The key-column path looks records up by value, so it is not affected. A test should bind three records, focus handle 0, and check that the recordset's current record is the first one. It should also focus the last handle and check that the result is the last record.